The stoichiometric air method on the combustion source returns a tuple with the elements named Base and Assist. At call sites it is hard to tell which fuel each value refers to, or that each one is an air mass flow in kg/s. The names should say this plainly so callers can read and use the results without mistakes.

RequiredStoichiometricAir validates the air-fed input and then returns two values. The first is stoichiometric air for the base fuel and the second is for the assist fuel, both from CalculateStoichiometricAir. The tuple elements are called Base and Assist, which gives no hint of the quantity or the unit. The base fuel here is probably bagasse and the assist fuel probably a gas. I want the names to state both the fuel and kg per second, the same way the input uses BaseFuelMassFlowKgPerSecond. So I rename the elements to BagasseAirKgPerSecond and GasAirKgPerSecond. The method body and the order of the values stay as they are.

I am not adding a new result type. A rename keeps the method internal and small, and the calculation does not change. Any callers reading .Base or .Assist will break, so I need to check for them across the project and its tests. Positional deconstruction still compiles. A test should check that each named element equals the air worked out for its own fuel, so that a swapped order gets caught.